When a regularization is filed with the SHIFT time type and no shift picked, the page does not stop it. It goes on with a shift id of 0, or fails if nothing is selected. It should ask "Please Select Shift" like the other missing fields, and a picked shift should map to exactly that shift.

Today IsValid checks the out time and then the reason, but nothing checks the shift picker when TimeTypeSelected is "SHIFT". The loop that resolves _shiftId over mMasterShiftList matches with Contains. So the last shift whose text contains the selected text wins. The placeholder entry gives id 0, and a null SelectedItem throws. The only guard is the lowercase "Please select a shift" reply that the existing test gets after a real submit, probably from further along. I'll add the check to IsValid, right after the out-time check and before the reason. It rejects when SelectedIndex <= 0. Since IsValid now guarantees a real pick, the lookup can compare ShiftWithTime with the selected text for equality, because the picker lists each shift's text unchanged.

For tests, I'll move the shift case into the validation-order test. After "Please Enter Reason", picking item 5 on picker 4 (presumably the SHIFT time type) should make Check report "Please Select Shift". It appears ahead of the reason message because the shift check runs first. The out-time test drops its trailing OK, pick and submit steps, and both tests still require that S.Regs stays empty.